The shared server response now carries its win and level amounts as a type that no longer converts implicitly to the whole-number fields the mini-game screens use, so the Beer mini game (314) converters no longer build. They should keep working and report the same totals as before.

The Beer converters copy `response.levelAmount` and `response.amount` straight into `LevelAmount` and `TotalWin` on `BeerDto`, and `response.amount` into `TotalWin` on the restore DTO. Those DTO fields are probably `long`. The response fields have probably been widened to a non-integral or larger type, so the plain assignment is now a narrowing conversion the compiler rejects. I will cast explicitly to `long` at each assignment rather than changing the DTOs. The DTO type flows into the animation and UI code, so changing it would spread much further than this fix needs.

An explicit cast drops any fractional part. That is fine only if the server still sends whole amounts, which I should confirm. The other mini-game converters need the same treatment: 337, 321 (including the restore path that uses `bonusWinSum`), and 336. A test should check that an amount such as 2500 comes through unchanged into `TotalWin` after a pick.